The compiled ComboBox template sets the editable text box and the drop-down overlay backgrounds from a raw colour literal, 0x00FFFFFFu, cast to IBrush. A reader has to decode the ARGB value to see that it is transparent, and the comment exists mainly to explain it. The same literal appears in several other compiled templates and styles. I want these brushes written as named colours so the intent is obvious. What renders must not change: the backgrounds stay fully transparent and non-null, so hit testing behaves as before.

Right now the ComboBox template's editableTextBox and dropDownOverlay get their Background from new ImmutableSolidColorBrush(0x00FFFFFFu), with an explicit (IBrush) cast. The value has zero alpha, so it draws nothing. Being non-null still matters, because the overlay Border depends on it to take pointer input while it is visible. The editable text box comment explains the literal by noting that a zero alpha byte makes the brush transparent. That is a sign the code isn't saying what it means. The same literal turns up in the spinner and text box parts, the AutoCompleteBox list, a button row and check glyph, and the scrollbar styles. Some of those use the decimal form 16777215u instead.

I'll build each brush from Colors.Transparent, which as far as I know is the same #00FFFFFF value. The swap should then change nothing at the pixel or hit-test level. I'm not using a null brush or a shared static like Brushes.Transparent. Null would stop the overlay and the button row from taking pointer input. A shared static instance would change object identity compared with the fresh per-template brushes these templates create now, and I'd rather keep that as it is. I'm dropping the IBrush cast as well. The argument should convert implicitly to the property's brush type, so the cast is probably redundant, but I'll confirm that the SetValue and ButtonParts.Value overloads still resolve. The comments get shortened so they describe intent rather than the alpha byte.

Where an opaque literal clearly matches a named colour, I'll name it: 4290822336u becomes Silver and 4278190080u becomes Black. I'll leave any literal without an exact named match, such as 4281545523u, as it is. A test should check that both ComboBox parts get a non-null brush whose colour equals Colors.Transparent. It should also check that a pointer over the visible dropDownOverlay still hits it.